The network handshake, the refusal messages, the world payload message and the local version used for comparing clients each hardcode the string "1.0.1". The plugin declaration is also moving away from a literal version. So the next time the plugin version is bumped, these places will keep announcing and comparing against 1.0.1 unless someone remembers to edit every copy. Client/server version checks would then quietly use a stale number. The networking code should always report and compare the plugin's real build version. Separately, the transpiler label that marks where peer-info handling resumes should have a name that says what it does.

In the networking patch class, RPC_ClientHandshake, SendRefusal and the world-sending method each write "1.0.1" as the first field of their ZPackage. LocalVersion is built from the same literal, and it is what RPC_ReceiveClientInfo probably compares incoming client versions against. The plugin attribute is moving to PluginInfo.PLUGIN_NAME and PluginInfo.PLUGIN_VERSION, so the version now has one generated source. Keeping four copies of a literal in this file means a release could ship with the attribute saying one version and the wire protocol saying another. I will point all four at PluginInfo.PLUGIN_VERSION.

I prefer the generated constant over a private constant inside this class because a private constant would just be one more copy to keep in step with the build. One edge case is that System.Version parses only numeric dotted strings. If PLUGIN_VERSION ever gets a suffix such as "-beta", building LocalVersion will throw in the static initializer. I need to check what the build writes into that constant. The receiving side probably parses the string it reads with the same kind of parser, so a format change would affect both ends.

In the transpiler, the label made right after the world-gen version read is named skipGeneration. The instruction before it branches there when ApplyServerWorld returns true, and otherwise it returns. So the label is really where peer-info handling continues, and I will rename it continuePeerInfo. Behaviour does not change.

A test should check two things. First, the leading string of the handshake, refusal and world packages equals PluginInfo.PLUGIN_VERSION. Second, LocalVersion parses to that same version.